Several test base classes each define their own reflection helper named Part for reading a script's private or serialized field. These copies differ in signature and return type. The tests should instead share one common way to read such fields, so the duplicated helpers can be deleted.

Right now the Social test base has a generic Part<T>(Component, string). The Menus test base has a generic Part<T>(object, string). EconomyTest has a non-generic Part(object, string) that returns object. All three do the same thing: walk from the runtime type up through its BaseType chain, look for the field with DeclaredOnly instance public and nonpublic flags, and throw ArgumentException with the field name if none matches. Because the shapes differ, a test's choice of call depends on which base it inherits. The Component-only version also cannot read plain objects.

I'm replacing all of them with a single generic Value<T>(object, string) that the test bases share. The economy callers become Value<object> and keep their casts. Every call site moves over, including the two in this events file that read m_areaDataList and m_txtCondition. Where the shared helper is declared still needs a check. It has to be reachable from every test base, and its behaviour should match the removed copies, base-class walk included. The existing assertions then act as the regression tests.